The document service client no longer lines up with the repository contract it is meant to implement, so it does not build against it. It lacks a parameterless version query (meaning the repository/metadata database), a way to set and read the storage type, and a delete by id and user alone. Its max database name length query also returns the wrong type. Document description and document-part usage lookups are not offered remotely. The client needs to satisfy the full contract so callers can use it in place of a local repository.

Today the client exposes GetVersion only with an EDBType argument and returns a plain int from GetMaxDbNameLength. It has a delete overload that takes an id, a user and a category, and sends only the id to DeleteDocumentNew. The contract it implements probably gained members since then, and it probably reports the name length as a MaxDbNameLength rather than an int. The client is stale against that contract.

I'll map each new member onto what already exists rather than widen the service contract. GetVersion() forwards to GetVersion(EDBType.RepositoryDb), since the plain version means the project repository database. The storage type gets a private field behind SetDataBaseType and GetDataBaseType. The service has no operation for it, and the owner that sets it is the only one who reads it back. If nothing sets it, reads return the enum's default value. Delete(id, user) forwards to the three-argument overload with a null category, which is harmless because the category never leaves the client. GetDocumentDescription, SetDocumentDescription and FindDocumentPartUsage throw NotSupportedException, following the existing CleanupReferences stub, because no service operation backs them.

GetMaxDbNameLength only compiles if the service proxy's operation already returns MaxDbNameLength, so that still needs a look. Any caller that treated the result as an int needs a look too. Tests should pin down these points:
- GetVersion() matches GetVersion(EDBType.RepositoryDb).
- The storage type round-trips without any service call.
- Delete(id, user) behaves like passing a null category.
- The three new stubs throw NotSupportedException.